When a sale is finished, the cart is emptied so the next sale can start. The receipt saved for that sale uses the same collection as the cart, though. Clearing the cart can then strip the receipt of its items. Each saved receipt should keep the goods it was issued with, even after the cart is cleared for the next customer.

When the sale is confirmed, a ProdejniDoklady is built with ZboziNaDokladu set directly to NakupniSeznamCollection. The same collection backs the cart. After SaveChanges the code calls NakupniSeznamCollection.Clear(). The current comment says clearing must wait until after the save, or the receipt would be saved with no items. That ordering works for the save itself. But the receipt entity still holds the cart object, so clearing the cart also empties the receipt's in-memory item list. The receipt is probably still tracked by the shared ObchodViewModel.Data context. I still need to check whether a later SaveChanges on that context could then treat the lines as removed.

One option is to stop clearing the cart and build a fresh collection for each sale, but the view is bound to this collection. Instead I give the receipt its own copy with ToList() and rewrite the comment to say the receipt keeps its own lines. The cart reset (PocetKusu, Zaplaceno, CelkovaCena) stays as it is. A test should save a sale, clear the cart, and check that the receipt's ZboziNaDokladu still holds every line.